The RUT tests never check Rut_Con_Formato, the dotted form such as 12.345.678-5. Its separators follow the current culture, so a test left at the default culture would fail under Mono, which uses commas. Cover this output in a way that passes on any machine.

The test already covers Rut_Sin_Formato, DV_Rut and Rut_Con_Guion, but it never checks Rut_Con_Formato. The dots in that output are the current culture's number group separator, not a fixed character. That makes any assertion on it depend on the machine. When LANG names no locale, Mono runs in the invariant culture, and the same RUT comes out with commas.

I keep the formatting code as it is and pin the culture inside the test. I save Thread.CurrentThread.CurrentCulture and switch to es-CL, the Chilean settings the library is meant for. I then set Rut_Sin_Formato to "123456785" and expect "12.345.678-5". A Try/Finally puts the saved culture back even if the assertion fails, so other tests on the same thread are not affected. A short comment explains why the culture is forced. Whether Rut_Con_Formato should really follow the culture is a separate question worth a look.